The designer code for frmProizvodi names its resource manager local `manager`. The usual WinForms designer name is `resources`. This makes the form harder to read and maintain than the rest of the project, which is being tidied to use clearer local names. The name should match the designer convention, and nothing the form does should change.

In InitializeComponent, a ComponentResourceManager is built for typeof(frmProizvodi) and stored in a local called `manager`. It is used once more, to load "$this.Icon" for the form's icon. The Visual Studio designer normally calls this local `resources`. Other files are getting the same kind of rename: `obj2` becomes `obj`, `Return` becomes `saved`, and `OpenCtrl` becomes `moveOn`. So I am renaming it to `resources` to match.

This is a purely local rename. Both the declaration and the single GetObject call have to change together, or the form will not compile. The resource key "$this.Icon" and everything else in InitializeComponent stay the same. I still need to check that no other code in this method uses `manager`. There is no new behaviour to test. The checks that matter are that the form still builds and still shows its icon when it opens.